When the user stops an in-progress parameter-setting run with the stop button, the worker's cleanup still prints a result message (success or the errors so far), which overwrites the stopped message. A stop should report nothing from the worker. Separately, an unexpected exception during the run should be added to the reported errors rather than escaping silently.

Today the stop path calls threadSetParam.Abort() when the thread is alive and HavingSetParmeter is set. The abort raises ThreadAbortException in SetParmeterFunction, and its finally block runs anyway. That block treats an empty strError as full success and logs "设置参数成功" and the save-success message. Otherwise it prints the collected errors. Either way it overwrites the stopped message the button handler writes. The try has no catch, so any other exception also skips straight to finally with no message of its own.

I'll add a catch that sets a local aborted flag for ThreadAbortException and appends ex.Message to strError, bracketed in 【】, for anything else. In finally, when aborted, I only clear strError so the next run starts clean and print nothing. The existing flag resets in finally still run. ThreadAbortException is re-raised at the end of the catch, which is fine here. The comment at the abort site needs updating. A test should check that stopping mid-run leaves the stopped message in place and that a thrown exception shows up in the error output.